The form initialization code that builds the registry key for the parent add-on uses a local named AssemblyName, which looks like a type or property rather than a local, and sibling forms use other names for the same value. The local should follow camelCase and share one name with the other forms so the code reads consistently. Behaviour must not change.

In this form's initialization, after InitializeObject, I take the assembly's FullName, cut it at the first comma to keep only the simple name, and add the form to ParentAddOn.SBOForms under SboForm.UniqueID plus ";" plus that name. The local holding the name is called AssemblyName. That is PascalCase, so it reads like a member or type, not a local. A sibling form does the same work with sLongTypeName, a Hungarian-style name that is also misleading because the value is an assembly name, not a type name. I rename both to assemblyName. In the form that takes the root from the namespace, I shorten nmspc to ns so that form uses the same style.

This is a rename only. The Remove and IndexOf(',') logic, the key format, and the call to LoadScreen after registration all stay as they are. I am not pulling the key-building into a shared helper. The namespace-based variant builds a different key, so merging them would be a real change, not cleanup. No new test is needed. At most, an existing test that the registry key is "<UniqueID>;<simple assembly name>" should still pass unchanged.